The entity type chooser popup draws its rows with its own dedicated cell, so it looks different from the location and provider pickers, which use radio-style rows. Make the entity type list use the same radio row presentation, so single-choice popups look and behave alike throughout the app.

ChooseEntityTypePopup derives from ListBasePopup and builds a ListView with a fixed RowHeight of 40, no separators and a width of 300. Its ItemTemplate is a DataTemplate of EntityTypeViewCell. A picked row goes to the base class's OnItemSelected. The location and provider pickers already build their popups with a DataTemplate of RadioCell, so the entity type chooser is the odd one out. The fix is to point the ItemTemplate at RadioCell and update the class summary to match. Adjusting EntityTypeViewCell to look like a radio row would instead keep two cells to maintain.

I still need to check that RadioCell binds to properties the entity items actually expose, probably a display name and a selected flag. Otherwise rows render empty or never show a selection. It also has to fit the fixed 40 row height. If nothing else uses EntityTypeViewCell, it can probably be deleted. A test should open the popup, check that each entity type shows as a radio row with its name, and check that picking one still reaches OnItemSelected with that item.